The infinite scroll view throws a NullReferenceException when no scroll bar is assigned. The update path and the auto-hide fade both touch the scroll bar unconditionally. The view should work without a scroll bar and simply skip scroll-bar updates, so the bar stays optional.

In scrview_Infinite there is already a null check on m_ScrollBar before barSize is set. The check closes too early, though, and the very next statement writes m_ScrollBar.value from the wrap content's x or y position, minus m_Offset and divided by m_MaxPos. With no bar assigned, that line dereferences null. The m_AutoHide block has a similar problem: it adjusts m_Transparency with no check on the bar, and it probably applies that transparency to the bar further down. So a view configured with auto-hide but no bar probably fails the same way.

The fix is to bring the value assignment inside the existing null guard and to also require m_ScrollBar in the auto-hide condition. I am not adding a separate guard per statement. m_Transparency only matters for the bar, so skipping that fade when there is no bar is fine. A test should run the update loop with m_ScrollBar null, with and without auto-hide, and expect no exceptions. It should also check that an assigned bar still receives the same size and value as before.